In the test-built scene, the bank's panel is never wired up the way the game's scene would wire it. Talking to the banker and choosing BANK therefore can't open a usable vault. A test needs to open the vault and drag an item into it and back out, so the bank panel has to lay out and work like the real one.

The scene setup in the static Scene class already fills in serialized fields on panels with the Fields helper. The vendor panel, for instance, gets its title rect, service rect, table rect and scroll speed. After that, placeholder art goes on every MonoBehaviour. The object found as "Bank" with Panel_BankScript gets nothing. Its rects, its scroll value and its references to the inventory manager are probably left at default or null. The vault then either draws at zero size or fails when it looks up InventoryManagerScript. I follow the vendor pattern and give BankPanelRect a spot in the left window at (-6,57). I add the info/title rects, the dialog rect, the tab rect, matching content and shadow rects, and fScrollFos 4. I also set both mInventoryManager and mInventoryManagerScript from the managers object, because the script seems to keep the GameObject and the component separately. The numbers must place the vault's first slot where a drag can land.

The test should walk to the banker and choose BANK. It should wait for InvenMode to be eGui_Bank and for "MY VAULT" to be on screen. Then it should drag the pistol from My Stuff into vault slot 0 and back, and check GetBankInventory and GetInventory after each move.